Three import cases are wrong or unchecked today, and each needs a test that pins the right result. A NumPy depth map saved in Fortran (column-major) order with more than one channel should give the first channel's values in row order. A GeoTIFF holding 16-bit half floats should give its float values. Writing a STEP subset should keep a geometry record that a kept presentation still refers to, even when that record stands earlier in the file than the presentation. Without these, such real-world files load scrambled, fail to load, or save broken.

I want each case built as a small file inside the test, so the layout is plain to read. The GeoTIFF helper, `Tiff`, writes a little-endian one-strip image with exactly ten directory entries. BitsPerSample is fixed at 8, and there is no SampleFormat tag. So every image it makes today is 8-bit unsigned, and it cannot describe a half-float raster. I am giving it two optional parameters, `bits` and `format`, that default to 8 and 1. That way every existing caller keeps its current image. I also add tag 339 (SampleFormat) to every image.

Adding a tag has two knock-on effects. The `entries` constant goes from 10 to 11, and `scaleAt`, `tieAt` and `stripAt` are worked out from it, so the scale, tie-point and strip offsets move along with it. TIFF readers may also expect tags in ascending order, so 339 goes between 279 (StripByteCounts) and 33550 (ModelPixelScale). The half-float test writes a 2×1 strip of 1.5 and −2.25 with bits 16 and format 3. Both values are exact in half precision, so the reader's output can be compared exactly as floats. That gives no rounding noise if the conversion is right, and an obvious mismatch if the reader takes the bytes as integers.

For the NumPy depth map, the point is channel order as well as axis order. Shape (2, 3, 2) in Fortran order puts element (row, column, channel) at row + column·2 + channel·6. I fill the first channel with 10·row + column and the second with 99. A reader that ignores `fortran_order` would read a mix of transposed values. A reader that takes the last axis as the fastest would pick up 99s. Only a correct reader gives 0, 1, 2, 10, 11, 12. The preamble is the magic byte, "NUMPY", version 1.0 and a two-byte little-endian header length. The header text ends in a newline. I skip the 64-byte alignment padding, which the reader should probably not require anyway.

The STEP case is about ordering. If the subset writer decides what to keep only by following references forward from the kept roots, it misses a record that only comes back into use through something written later. In the fixture, `#9` (the point) is referenced by the Pin's shape definition `#10`, which is dropped. It is also referenced by the presentation `#11`, which also refers to `#5`, the bracket's product definition, so `#11` is kept. `#9` comes before `#11`, so a single pass would already have skipped it by the time it reaches the presentation. The test checks that `#9` is written, that `#11` is written unchanged, that the Pin's `#8` is gone, and that reading the result back gives only the Bracket. I am relying on the `Write` helper to supply the shared entities `#1`–`#3` with the Bracket product; that still needs a look.

What the tests must pin is the values, not just that loading succeeds. The depth test compares the full list in row-major order. The TIFF test compares both decoded floats. The STEP test compares the exact text of the kept presentation, so references are not renumbered. The E57 far-from-zero work alongside is separate and needs nothing here.